The main window only offers the column and knowledge-point management menu, so the resource management module cannot be opened from the application. A "资源管理" menu is wanted that opens the resource management window as a tab, like the existing menu does. When the resource window is reopened to apply a saved view layout, the old window goes away but its tab stays behind. That leaves a dead, duplicate tab, which should not happen.

Right now MainForm builds one menu item, knowledgeMenu, and its click handler calls ShowWindow with the form type, a caption and the menu item. ShowWindow reads the menu item's Tag as an MDIChild. If that child exists and is not disposed, the open window is reused. The resource form is different. Applying a view layout probably disposes the current ResourceForm and opens a fresh one. The Tag check then sees a disposed child and goes on to open a new window, but nothing removes the tab page that belonged to the old one. So the tab strip fills up with stale pages.

I'll add a second menu item, resoureMgrMenu, wired the same way as knowledgeMenu and passing typeof(ResourceForm). I'm making it public so the resource side can hand the same menu item back to ShowWindow when it reopens itself. I'm also adding a static PrevResourseForm on MainForm. Before reopening, the resource form records itself there. At the top of ShowWindow, if that field is set, I dispose its TabPag and clear the field. Disposing the page should also remove it from tabWindows.

I prefer a static hand-off over giving ResourceForm direct access to tabWindows, because the tab bookkeeping stays inside MainForm. The cleanup runs before the Tag lookup, so the old tab is gone before a new one is added. The field is cleared after use, so a later normal menu click does nothing extra. I still need to confirm that ResourceForm actually sets PrevResourseForm before its old instance is disposed, and that TabPag is still valid at that point.

A test should check that applying a layout, even repeatedly, leaves exactly one resource tab. Clicking the menu again while the window is open should reuse it, and the knowledge menu should behave as before.